The diagnosis dialog no longer builds against the current entity library. The machine-diagnosis types, the priority levels and the diagnosis id property have been renamed there, but the dialog still uses the old names. I want the dialog working again with exactly the same behaviour. Automatic diagnoses stay read-only with their fixed messages. The four priority entries keep their order. New diagnoses default to no priority. Attachments stay in the folder named after the diagnosis id. This matters because the dialog blocks the build, and tests that open it the way users do cannot run.

Right now the dialog's load path clones the entity and branches on `Entity.Tipo`. The two automatic types, `SinObservacion` and `MaquinaParada`, set `SoloLectura` and replace the observation with a fixed message from `MsgService`. `Evento` maps `Prioridad` onto `CB_Prioridad` indexes 0 to 3, in the order `InmediataAlta`, `InmediataBaja`, `NoInmediata`, `Ninguna`. The constructor for a new diagnosis sets `Tipo` to `Evento` and selects index 3. `B_Aceptar_Click` maps the index back to a priority. It copies the textbox into `Observacion` only for `Evento`. On insert it forces `Tipo` to `Evento` again. The attachment folder comes from `Entity.Diagnostico.ToString`, and after insert from `Me.D.Diagnostico.ToString`.

None of this logic is wrong. It fails because the entity library now uses different names. The types are `Normal`, `Parada` and `Observada`. The priorities are `Alta`, `Media`, `Baja` and `SinPrioridad`. The id property is `IdDiagnostico`. The form refers to members that no longer exist, so it does not compile.

I'll rename one-for-one and keep the structure as it is. The old and new names line up by position and meaning: inmediata-alta becomes alta, inmediata-baja becomes media, no-inmediata becomes baja, and ninguna becomes sin-prioridad. So the two mirrored `Select Case` blocks keep the same index pairs. I could replace the mapping with casts from the enum's integer values to combo indexes. That would couple the dialog to the enum's numbering, which I can't confirm matches the resource order. The explicit mapping is what the comments already promise, so I keep it. I also won't add compatibility aliases in the entity library, because that would leave two names for every level.

The edge cases are ordering and storage. Load and Aceptar must stay exact mirrors, or editing a diagnosis would silently change its priority. Index 3 must still mean "no priority" for new records. The folder passed to `Archivero` must still be the diagnosis id as a string, so attachments already on disk keep resolving. That holds if `IdDiagnostico` is the same integer key `Diagnostico` was, which I should confirm in the entity. In the automatic cases, `Observacion` must still not be overwritten by the fixed message on save. With the `Observada` check in place of `Evento`, that behaviour carries over. The comments name the types and the default priority, so they need the new names too, or they will mislead the next reader.

Other code refers to the renamed members. The waveform form uses `Estado`, `TipoDeAnalisis` and `Sensor` values that have also moved, so it needs the same treatment. Its sensor check is worth a careful look, since the sensor name there does not obviously map one-for-one. Other presentation code that opens diagnoses probably uses `.Diagnostico` as the id too, and that still needs a search.

A test should open the dialog for a machine the way users do. It should pick a fault, pick index 0, type an observation, attach a file and accept. Then it should check the stored record: type `Observada`, priority `Alta`, the observation text, and the attachment sitting under the diagnoses folder named by `IdDiagnostico`. Reopening that record should select the same fault and list the attachment. Changing the priority to index 2 and saving should store `Baja`, which pins the mapping in both directions.